Completion and reason codes in this file are checked against bare literals such as 0 and 2033. Readers must know the MQ code table to follow the receive and notify paths, and the file reads differently from neighbouring files that are moving to named constants. These checks should use the symbolic MQ names, and behaviour must stay exactly as it is.

Three conditions in this file use bare numbers. In the receive loop, an interrupted get is detected when the reason is 2107 and the completion code is not 0. In the same loop, reason 2033 ends the receive with a null result. In the notify path, a failure is logged or sent to FFST when the reason is not 2107 and the completion code is not 0. I am replacing the 0s with CMQC.MQCC_OK and 2033 with CMQC.MQRC_NO_MSG_AVAILABLE, which appear to carry those values. The CMQC references here are short, so I should check that the file already imports that namespace. The other files in this sweep use the fully qualified com.ibm.mq.constants.CMQC form where they need it.

I am leaving 2107 as a literal. Neighbouring code also keeps literals such as 2267 and 2068, and I don't want to guess the constant name for 2107 in this step. Every operator and every && pairing stays the same, so the conditions are logically identical. A test only needs to confirm that receive still retries on 2107 with a failed completion code, still returns null on 2033, and that the notify path does not throw on 2107.